In the SAT batch window, the two local retry preparations each carry their own copy of the same cleanup. One prepares new attempts for confirmed 305 responses and the other for terminal 5000 requests. Each copy disposes the cancellation, resets busy, refreshes the row, wipes credentials or invalidates consent, ticks, and closes if the window is closing. The terminal flow also builds two near-identical Yes/No confirmation prompts. This duplication risks the flows drifting apart on credential handling. I want one shared ending and one prompt pattern, with unchanged behaviour and wording.

Right now the terminal-retry preparation ends in a finally block. It disposes `cancellation`, nulls it and clears `busy`, then calls `RefreshLocal(row)`. It calls `ClearSessionCredentials()` when the run did not complete or the session is `locked` or `closing`, and otherwise calls `InvalidateConsent()`. Then it calls `Tick()` and, if `closing`, `Close()`. The 305 preparation elsewhere in the class has the same finally. Only that copy holds the comment explaining why credentials survive only a completed, unlocked, open-window run. Two copies of a credential-wiping rule invite one being edited without the other.

I'll pull that block into a private `EndPreparation(row, completed)` and have both finally blocks call it. The explanatory comment moves with it. Inside the helper I need `cancellation!` because the field is nullable and the helper can't see that the caller assigned it. Both callers set it before the try, so that should hold. I'll double-check that no path reaches the finally with it unset. A base-class or template approach would be heavier than this and isn't justified for two callers.

The two MessageBoxes in the terminal flow differ only in the count and the noun phrase. A local function `Approved(count, what)` keeps each call's short-circuit behaviour intact: `count > 0 && decisions is not null` is still checked before showing anything. So a null `decisions` (Cancel) or an empty list still produces no prompt. The evaluation order stays retry first, then terminal. The title, buttons and trailing text stay identical. The assembled message text also stays identical, because the old prompts put the count, a space, the phrase, then " de " and the RFC. I'll merge the two comments into one above the local function.

A test should check that after a completed preparation with the window open and unlocked, consent is invalidated but credentials stay. It should also check that failure, lock or closing wipes them, in both flows. It should assert that no prompt appears when `decisions` is null. It should assert that the terminal prompt still shows the 5000 wording with the correct count and RFC.